The generated controller files in the Tendering business line start with a long block of using directives. Many of them import namespaces that nothing in the file uses. This makes the headers noisy, hides the real dependencies, and makes review and regeneration diffs harder to read. The class declaration of ContractNoticeViewControllerGenerated also spells out BusinessLineControllerBase with its full namespace, even though that namespace is already imported. The goal is to trim each file down to the imports it actually needs and to write that base class in its short form, with no change in behaviour.

The generated ContractNoticeViewControllerGenerated file opens with a broad set of imports. They cover the common library constants, file-type consts, security managers, modularity, the MvcBase layout elements and controls (dropdown, ribbon, table structure, repeatable elements), the save and html managers, the DocumentsManager result types, the ViewElements structure and wrapper namespaces, and the MvcModels entity and user namespaces. The class itself derives from BusinessLineControllerBase of ContractNoticeViewModel. It names that base by its full path, Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, even though the file already imports Fenlalio.CommonLibrary.MvcLib.Controllers.

The cause is probably that the generator or template emits one fixed superset of namespaces into every file. It pays no attention to what a given controller references. Other files in the same business line have the same pattern, so I'm cleaning those up together. They include a community tendering controller with a long AlneDex and Fenlalio import list, a model file, and another controller-style file. That keeps the codebase consistent instead of fixing just one header.

I keep every namespace that the remaining body could plausibly need: Collections, Common, Common.Consts, Controllers, DocumentsManager.Enums, EntitiesBase.Enums, EntitiesBase.Files, Helpers, MetaModels.Enums and Validation, MvcBase and its Html extensions, Helpers and Managers, and the MvcLib namespaces, including Controllers, Expressions and the ViewElements Elements, Layout and Navigation namespaces. I drop the ones whose types don't appear. Once the imports are trimmed, the fully qualified base class name is redundant. The short BusinessLineControllerBase resolves through the existing MvcLib.Controllers using, so I write it that way. The file also imports Fenlalio.CommonLibrary.MvcBase.Controllers? No, this file does not import MvcBase.Controllers, though it keeps Fenlalio.CommonLibrary.Controllers alongside MvcLib.Controllers among the remaining imports. Still, I need to confirm that no other imported namespace also defines a BusinessLineControllerBase. If one did, the short name would become ambiguous and the build would fail.

The alternative would be to change the generator so it emits only the needed usings. That is the more durable fix. But it needs reference analysis inside the template, and it still leaves the files already checked in untouched. Trimming the output now is low-risk and immediate. The generator probably needs a follow-up look, because regeneration may bring the full list back. I'm not touching any logic, member, or region here. The Elements region and everything after it stay as they are.

The edge cases are mostly compile-time. Extension methods are the easy ones to miss. Namespaces like Extensions.Common, Extensions.Collections and Extensions.Strings can look unused while still supplying extension methods, and dropping them removes those calls from scope so they no longer compile. Partial class halves in other files have their own usings, so they aren't affected. I also need to check the Razor views or other partials that may depend on namespaces brought in only through these files. That can't happen with C# usings, but it's worth a glance at web.config view namespaces too. The "Resutls" namespace spelling is odd, and I'm dropping that import anyway.

For verification, the solution has to build cleanly with no new warnings or ambiguity errors. The existing controller and model tests should pass unchanged, since runtime behaviour must be identical. A simple check is that the ContractNoticeViewController still resolves to the same base type and that its actions still route and render.